The game-side animation code still refers to effect tags by old upper-snake names such as EFFECT_TAG_TYPE_SHIELDED, EFFECT_TAG_TYPE_ARMORED, EFFECT_TAG_TYPE_BUFFED and EFFECT_TAG_TYPE_WEAKENED. The engine's EffectTagType enum now uses PascalCase names like Unhurtable, Armored and AttackOverride. The target-side label factory should use the engine's current names so the game builds again. Its behaviour should stay the same: an unhurtable target gets no labels, and armor on a buffed target is treated as it is today.

TargetEffectTagAnimationFactory checks whether the tag collection holds the shielded tag. If it does not, it builds a target animation. Armored tags go to CreateArmoredAnimation, which makes a plain animation unless the target is also buffed. Buffed and weakened tags both get a plain animation. All of these checks use the old EFFECT_TAG_TYPE_* constants, and the engine enum now names its members in PascalCase. What used to be "shielded" is now Unhurtable. The enum also gains Buffed and Weakened members, so every tag this file uses has a direct PascalCase counterpart.

I only rename the references and keep the logic as it is. I change the summary comment from "shielded" to "unhurtable" so it matches. I leave the local isShielded name alone to keep the change small, although it now reads a little oddly. The source-side factory needs the same kind of update, with its double-strike and attack-adjuster cases becoming ExtraAttack and AttackOverride. Other callers of the old constants probably need a look as well. A test should pin down three things: a collection containing Unhurtable yields no animation for any tag; Buffed and Weakened each yield an animation; and Armored without Buffed yields a plain animation.